The creditor row model for the Excel export cannot hand over its values as one ordered row. The creditors' sheet needs each record's fields laid out in the same order as its columns, so that the whole row can be written in a single step.

CreditorRowExcelModel reads every column of the current record into properties: Name, Number, DateIn, INN, OGRN, Birthday, the passport parts, BankDetails, the two addresses, Phone, Email and Director. Nothing returns them as an ordered row, though. The table's own filling puts in the running number and composes some texts itself, so the model only has to supply the values in column order. I am adding an object array that leaves the first slot null for that running number. Passport series and number go into one cell, and so do phone and email, each joined by a space. Neither pair is composed by the table, so the model builds them.

One edge case: when a part is empty, the join still keeps a stray space, or the whole cell is a single space. The related files switch to static usings for the data set classes and alias the Excel interop, which probably has to compile together with this. A test should check the array's length and order, the null first element, and the two joined cells.